In the cook PIN unlock path of KdsCooks, the local that holds the current time converted to whole seconds is named `scaled`. The name does not say what unit it is in. The same method also works with `now` in milliseconds, so the two are easy to mix up when someone reads or edits the attempt-counter logic. Please rename it so the seconds unit is obvious, with no change in behaviour.

The unlock method divides `now` by 1000 and stores the result in `scaled`, because the PinCounter works in whole seconds. That value goes to `counter.Blocked`, to the `PinAttempt` passed to `counter.Attempt`, and into the comparison with `LockedUntilOf`. Meanwhile `now` itself, still in milliseconds, goes into the new `KdsCookSession` timestamps. Both units are live in the same scope, and `scaled` only says the value was transformed, not into what. The comment above it explains the unit, but the later uses are some distance from that comment. I'm renaming the local to `nowSec` so every use says it is seconds and pairs visibly with `now`.

I could instead convert inside each call, or give PinCounter a millisecond API. That would touch other code and change behaviour, though, and a rename is all that's needed here. The rename covers all four uses: Blocked, Attempt, the `lockedUntil > nowSec` check, and the declaration. The session keeps using `now`. No new test is needed because nothing behaves differently. The existing unlock tests for delayed, locked, mismatch and success outcomes should simply keep passing.